The CarmraPage tests talk to a simulated PLC process and read what it prints on standard output. Today those reads block or are awaited with no time limit in most places. The one check that has a limit only covers the first line, and it needs an async test. If the PLC never prints a line, for example on startup in the constructor or for the second region write, the test run hangs instead of failing. I want every read of PLC output to give up after a bounded wait so a silent PLC produces a clear test failure. I also want the drag/region test to go back to being a plain synchronous test.

Right now the constructor starts the PLC process with redirected standard output and calls `_plc.StandardOutput.ReadLine()` to wait for its first line before `_ads.Connect(port)`. That call has no timeout. In `DragSetsRegionAndWritesItToPlcOnlyOnPageZero` the first expected line is read with `ReadLineAsync` raced against `Task.Delay(5000)`. The second line is simply awaited. So only one of three reads is bounded, and the bounding makes the test `async Task`, which feels wrong for a test that drives WinForms controls through `Application.DoEvents` on the calling thread.

The root cause is that `StreamReader` has no timed read. I could wrap every read in the `WhenAny`/`Delay` pattern, but that has a problem. A timed-out `ReadLineAsync` is still pending on the stream, and the next read on the same reader would collide with it. It also forces async into the constructor, which can't be async. Instead I'll switch the process to event-based reading. I subscribe to `OutputDataReceived`, push each `e.Data` into a `BlockingCollection<string>` field, and call `BeginOutputReadLine`. A small helper, `PlcLine()`, does `TryTake` with a 5000 ms timeout and returns the line, or null if nothing arrives. The queue keeps lines in order, so the two region messages are taken in the order the PLC printed them. Nothing is lost between reads. The `System.Threading.Tasks` import goes away and `System.Collections.Concurrent` comes in.

Edge cases matter. When the process exits, `OutputDataReceived` fires with `e.Data` null. That gets added to the queue and shows up as a null line, which still fails an equality assertion. That's fine. A timeout also returns null, so both cases produce a normal assertion mismatch rather than a hang. In the constructor I call `PlcLine()` and ignore the result, just as the old `ReadLine` result was ignored. So startup waits at most 5 s and then goes ahead to connect, where a dead PLC would probably surface as a connect error. Whether `Dispose` should also dispose the collection probably needs a look.

The test should pin down that dragging on page 1 writes nothing to the PLC. Dragging on page 0 should set the region to 3, 4, 6, 8 and print exactly two lines in order: `X=3,Y=4,width=5,height=6`, then `X=3,Y=4,width=6,height=8`. Each line should be bounded by the same timeout, and the test should be a plain `void` method.